When deaths take away more minutes than the clock has left, the clock shows a negative minute count instead of going back into the hour before. Death penalties should roll over into the previous hour, and the next level start should continue from that adjusted time.

At startup, Clock sets minutes from the saved "Minutos" string when it exists, or from 50 otherwise. In both cases it subtracts twice PlayerPrefs "Muerte". Nothing keeps the result in range. The comment even says that 5 saved minutes and 3 deaths gives -1 and that the value is not wrapped. The hour display then reads wrong. I will put a loop right after minutes is computed and before the pointers are looked up: while minutes is below zero, add 60 and step the hour back with (hour + 23) % 24, so that hour 0 goes to 23. I use a loop rather than a single check because enough deaths can cost more than one hour.

In the zone clock test, I first let the clock show "23 : 46". Then I destroy that clock, set "Muerte" to 26 and start a new one, expecting "22 : 54". I then do it again with one death, expecting "22 : 52". That last step pins down that the next start reads the wrapped hour, not the old one. So I still need to check how the clock saves hour and minutes between starts.